The scorecard designer's code-behind no longer matches the APIs it relies on, so the view does not build or behave consistently with its ribbon. The ribbon's colour buttons read header, row and alternate-row background colour components, but the handlers write different ones. The percolate-issues roll-up button is checked against one roll-up type while its handler sets another. The automatic font colour picked for a background also refers to keys that have changed. The view should build, and each colour and roll-up action should update the same setting that the ribbon displays.

At the moment the view calls `JavaScriptObjectName(this)` and a bare `RequestUpdate()` as though both were members it inherits. The three back-colour handlers pass `Grids.Header.Color`, `Grids.Item.Color` and `Grids.AltItem.Color` to `ChangeColor`. The font-colour helper picks `BaseComponent.DarkColor` or `LightColor` and calls `EnumKeyToStringKey()` on it as an extension. `WorstChildRollup` sets `ScorecardRollupType.WorstChild`. The option provider now builds its colour buttons from the `BackgroundColor` components, and it checks and enables the roll-up item against `ScorecardRollupType.PercolateIssues`. That means this file no longer agrees with what the ribbon shows. Some of the names it uses have probably gone from the shared theme and control helpers.

The root cause is the renames. I'll move the handlers to the `BackgroundColor` members so that what the handler writes is the same component the ribbon button reads. Without that, a user picks a header colour and the button keeps showing the old value, or the file simply fails to compile. For the same reason `WorstChildRollup` has to set `PercolateIssues`, which is what the provider compares `ActiveRollupType` against for `Checked`. Otherwise clicking the item would never mark it as checked. I'm keeping the handler's name, because the provider probably wires it up by that name, and renaming it would spread the change further than needed.

I'll call `JavaScriptObjectName` and `RequestUpdate` as `this.`-qualified calls. They probably now live as extension methods on the control rather than as inherited members. An extension method can't be called on `this` without naming the receiver, so the qualifier is needed rather than just style. I'll update every `RequestUpdate` call site in the file: the status icon change, remove link, the edit-icons dialog, drop handling, option changes and the query refresh. Missing one would break the build. `EnumKeyToStringKey` is the reverse case: it is probably no longer usable as an extension on that enum value, so I'll call it through `Helper` explicitly. `SurroundWith` on the resulting string stays as it is. The font keys become `DarkText` and `LightText`. The threshold does not change: lightness strictly above 0.5 still gives the dark-text key, and exactly 0.5 falls to the light one.

There is one small side effect. The file imports several UI namespaces, and `TextBox` probably resolves ambiguously now that another namespace brings in a type with that name. An alias to `System.Web.UI.WebControls.TextBox` settles it the same way the existing `Image` alias does. It is cleaner than fully qualifying every use.

Beyond this file, the option provider's colour buttons and roll-up item already use `BackgroundColor` and `PercolateIssues`, so both sides of each round trip line up. I still need to check any other caller of the old `ScorecardRollupType.WorstChild`/`WorstCase` values or the old theme component names. Saved scorecards that store the roll-up type by name also need a look before I assume nothing else moves.

For tests, I want to pin down a few things. Each back-colour handler should update the component that the matching ribbon `ColorButton` reads. After `WorstChildRollup`, `Controller.ActiveRollupType` should be `PercolateIssues`, so the ribbon item comes out checked. The font helper should return the curly-bracketed dark-text key for a light background, and the light-text key for a dark one and for lightness of exactly 0.5. A render check should also confirm that the drill and remove-link `onclick` attributes still name the control's JavaScript object followed by `.drillIntoRow('id')` and `.removeLink('id')`.